The click-to-time mapping in the chart control wraps each System.Math.Ceiling result in an explicit (double) cast when it computes the day and the time slot. Ceiling already returns a double here, so the cast is redundant noise. It gets in the way of reading code that is already dense with grid arithmetic. The cast should go while the day and slot lookup for any click stays exactly the same.

In both the symbol-click branch and the raw mouse branch, the day index comes from the ceiling of the x position over 84, and the slot index comes from the ceiling of the offset within that day over 14.0. Each result is then cast to double, even though Ceiling is called with a double argument (the divisors are 84d and 14.0) and so already returns a double. The cast changes nothing. It also hints at a type conversion that never happens, which is misleading next to the (int) casts the switch statements really need. The wider cleanup has the same aim: it drops redundant ternaries, dead assignments and needless int casts elsewhere.

I am only deleting the (double) prefix and leaving everything else alone. That includes the (int) casts on the switch arguments, the 84 and 14 pixel grid, and the fact that the date variable feeds the hour calculation. The edge behaviour stays as the comments describe. An x of 0 gives day 0 and matches no case, and a slot offset of exactly 0 leaves the time empty. A test should pin clicks at 0, at 84 and at 100 to the same day, slot and time strings as before.